Meter types are labelled inconsistently across channel types. This channel tags its pre-gain and post-gain meters with values from a separate constants enumeration, while other channels use their own per-class enums or Input/Output names. Anything reading a meter's type cannot reliably tell a pre-gain meter from a post-gain meter across device types. Every channel should report these two roles with the same identifiers.

Right now ExtInitializer sets PreGainMeter.MeterType and PostGainMeter.MeterType by casting Constants.EMeter.KChannelPreGain_Meter and KChannelPostGain_Meter to uint. Other channel classes use CPreGainMeter/CPostGainMeter nested enums, or EMeterType.Input/Output/IOProcessed. I am standardising on EMeterType.PreGain and EMeterType.PostGain, cast to byte like the other channels. I am not keeping the Constants.EMeter values, because a single enum is the only way a consumer can compare meter types across classes. The assignments still run just before base.ExtInitializer(), after construction and again after copying, so the order stays as it is. I still need to check that the numeric values of EMeterType.PreGain/PostGain match what the device or any persisted data expects. A test should build each channel type and confirm both meters report the EMeterType role values, including after a copy.

While I am in this file, I am making the object argument explicit in the calls to base.SetValue, SetRoomValue, SetStackValue and SetObjectProperty. My intent is probably to pin each call to the object-taking base overload, so that typed overloads added elsewhere, such as for the new uint LocateTimeout property, cannot silently change which method the call binds to. The CKBluetoothReceive branch should behave exactly as before.